The service accessor classes under the MeldanixServices namespaces refer to their interfaces by bare name. Those names probably no longer resolve reliably to the Services-layer interfaces because same-named types are now visible. The accessors must keep implementing the Services interfaces so callers still get working runtime, config and signature accessors.

Right now RuntimeServicesServiceAccess names IRuntimeServicesServiceAccess without qualification, both in its base list and in the explicit implementation of GetPlaceholderValue. Because the class sits in Meldanix.Unity.DocumentComposition.Services.MeldanixServices, C# looks up simple names in the innermost namespace and in imported namespaces first. A same-named type probably now exists in one of those places, so the bare name either binds to the wrong interface or becomes ambiguous. I could add a using alias or rename the clashing type, but prefixing with Services. is short and relative to the enclosing namespace. It matches what I'm doing in the config, composition and digital signature accessors, and it leaves the other types alone.

The base list and every explicit member name have to agree. If they don't, the compiler rejects the implementation as naming an interface the class doesn't implement. DocumentCompositionServiceAccess needs its field and property types qualified the same way. IBatchServiceAccess probably has no clash, but I should check. A test should cast the composed accessors to the Services interfaces and confirm that GetPlaceholderValue still sends "guid" and "pID".